Two lab result lists have display problems. In the list that pulls records from the ls table, the condition field appears as a raw number instead of a readable label: 0 should read "Cấp cứu" (emergency) and anything else "Thường" (routine). The address column also shows the registered address even when the patient has a current residence (noict) on file. In the lab exam list, times print on a 12-hour clock without AM/PM, so afternoon entries look like morning ones. Row ids built from the same time can also collide.

The first query selects ls.* and then lists benhnhan.diachi before a CASE expression that is also aliased diachi. When this fills a DataTable, the first column with a given name probably keeps that name and later duplicates get suffixed. So the plain diachi the report binds to is the raw registered address, and the noict fallback is never shown. Nothing in the query maps the condition field: ls.tinhtrang comes through as its stored number. My fix relies on that ordering. I put a CASE mapping tinhtrang = 0 to 'Cấp cứu' and everything else to 'Thường' ahead of ls.*, so the readable label takes the tinhtrang name. I also move the COALESCE/noict CASE ahead of benhnhan.diachi. I could rename the aliases instead, but the report fields are probably already bound to tinhtrang and diachi. Reordering keeps those bindings unchanged. The raw columns are still returned under suffixed names, and I should check that nothing reads them by those names.

In the lab exam query, to_char uses 'HH', which PostgreSQL treats as a 12-hour hour. Both the displayed ngayxn and the synthetic id (makb concatenated with ngaykcb) use it. Two visits by the same makb exactly twelve hours apart would produce the same id, which matters because of the DISTINCT and any keying on id. Switching both to HH24 gives unambiguous times and distinct ids.

A NULL tinhtrang falls into the ELSE branch and shows as 'Thường'. That is worth confirming with users. Tests should cover four things: tinhtrang 0 versus 1 versus NULL, a patient with and without noict, and two ngaykcb values twelve hours apart yielding different ids and a 24-hour ngayxn string.